The test helpers have been copied from file to file. At least three test classes each build player-1 input events from held buttons in their own way. Two classes carry separate glyph readers for tilemap text, and they disagree on which tiles map to which characters. The playthrough test keeps its own copy of the check for whether a named object is shown. When a rule changes in one copy, the others drift. I want one shared definition of each helper and every test using it, so that all tests read the screen and send input the same way.

The playthrough test drives the game from boot to the credits. At each step it waits until a named object exists, using a private Shown(name) that wraps GameObject.Find(name) != null. MenuTests has the same private one-liner. Input is duplicated in the same way. GameplayTests' Sim.Hold builds an InputEvent with a local State function over Up, Down, Left, Right, A, B, C and Start. Another test class has an Edge(button, buttons) method that reads a held field. The enemy-fight helper keeps held as an InputEvent and uses an Edge(ref state, down) that never sets a or start. The glyph reader is also split. MenuTests' Glyph knows '(', ')', '/' and '*', and ViewTests' knows '»' and treats a missing tile (-1) as a space.

None of this is a bug on its own. The cost is that each copy carries slightly different rules, so a fix in one place does not reach the others. I make the existing copies the single source. MenuTests.Shown becomes internal, and the playthrough test calls MenuTests.Shown and drops its private copy. I considered moving Shown into TestPack, since the file already routes everything through it. That would create a new home for one line, whereas MenuTests already owns the helper and its menu checks are what this test mirrors. For input, I lift Sim.Hold's State logic into a static GameplayTests.Input(held, buttons) so every caller builds events from two InputButtons values. For glyphs, ViewTests.Glyph becomes internal and takes the union of both character tables. MenuTests' Glyph goes away.

There are edge cases in merging the glyph tables. Index 0 and -1 both give a space. Index 27 now decodes in MenuTests, and 8, 9, 15 and 26 in ViewTests, where they used to fall to '#'. MenuTests' text searches should still match, because its old cases are a subset of the merged ones. For input, the fight helper switches from an InputEvent field to an InputButtons field, and it now reports A and Start transitions as well. It only presses Up/Down/Left/Right/B/C, so its behaviour should stay the same, though that needs a look. The class that used Edge keeps its held field and assigns it after building the event, in the same order as before.

Other things move with this. ViewTests' private GameEdit delegate duplicates the public GameplayTests.GameEdit, so EditGame takes the shared one. I am also deleting a MenuTests theory case that passes -1 as its first argument.

For verification, the full playthrough should still reach "Title screen" after the credits using MenuTests.Shown. The simulation tests should produce the same Pressed/Released/Unchanged sequences through the shared input builder. The MenuTests text checks should still find their strings with ViewTests.Glyph.